Using the cache from the current directory fails: passing a bare index file name such as "index.xml", with no folder part, makes opening the cache throw, so callers have to expand it to a full path first. Storing an empty item is also unreliable. Worse, when the index file lists its entries in a different order from where their data sits, removing one item can corrupt the items that remain. Opening on a bare name, round-tripping empty items, and compacting after a remove should all work, whatever order the index lists entries in.

The cache constructor makes sure both the cache folder and the index file's folder exist. It calls Directory.Exists on each and then Directory.CreateDirectory when it returns false. For a bare name like "index.xml", Path.GetDirectoryName gives an empty string. Directory.Exists of that is false, so the constructor goes on to call CreateDirectory with an empty path, which throws. m_cacheDir is probably derived from the same path, so it can be empty too. The fix is to skip the existence check and creation whenever the folder part is empty, because an empty folder part simply means the current directory. Once that works, the example program no longer needs to wrap its argument in Path.GetFullPath and can pass it straight through.

The compaction after a remove walks m_regions and hands out new positions starting at zero, in list order. That is only correct if the list is in file-offset order. The list is built from the index, and nothing forces the index to be sorted. If an entry that sits later in the file comes first in the list, it gets moved down first and can overwrite data that a following region has not yet moved. I'd rather not require the index to be ordered, since it is an XML file that can be edited or written in any order. Instead I'll make FileRegion comparable by its start offset and sort m_regions just before the positions are reassigned. Sorting there is cheap and covers every way the list could get out of order.

Empty items are a related edge case. A zero-length region can share its start offset with a neighbour, and offset is now the sort key, so two regions could tie or interleave in confusing ways. Allocation will give an empty item a length of one byte so that its region stays distinct. Reading it back should still return an empty array, assuming the stored real length stays zero. That needs a look in the entry code.

While I'm in the decompression paths, the BZip2 and GZip branches call Read once and assume the buffer is full. A stream may return fewer bytes than asked for. ReadExactly fills the buffer or fails, which is what those branches intend.

The tests need to pin three things down. The round-trip test gets an empty item, checks that it comes back empty, and now counts six items. A new test changes to a temporary directory, opens the cache on "index.xml", adds and reads one item, then restores the working directory in a finally block. For compaction, a small helper stores texts keyed by their first letter. The test then collects, edits the index XML to move the last entry ahead of entry "b", reopens the cache and removes "a". After that, "b" and "c" must still read back intact.